The host-callback interfaces (what the runtime asks of the shell or desktop agent, and the extra shell callbacks) live in the runtime's api.ui namespace. Yet that file already depends on the implementation namespace. Move them to the namespace they belong in, so the public api surface stops reaching into implementation.

The file declares two namespace blocks, both dramevel.nw.nwbc.runtime.api.ui. They hold the contract the runtime asks of its host, the shell or the desktop agent, plus the further callbacks only a shell offers. The file imports dramevel.nw.nwbc.runtime.implementation, so the api.ui layer depends on implementation. These interfaces are really the runtime implementation's view of its host, not part of the api. I'll rename both namespace blocks to dramevel.nw.nwbc.runtime.implementation. That makes the implementation using redundant, so it goes. The login.api and model.api.runtime imports stay.

The cost is that every consumer that referenced these types through api.ui now has to import the implementation namespace instead. That probably means the shell, the desktop agent and the runtime classes that call into them. I still need to search for those usings in the other files and update them. A stale using of api.ui could trigger an unused-import warning, or an error if that namespace ends up empty. No behaviour changes, so a clean build of every host is the real check. A test only needs to confirm that the types resolve under the new namespace.